The menu tests carry job codes in their names and in the class summary, like G1_StartScreen…, G2_…, up to G8_…, and the summary lists "G1-G8". Those codes mean nothing to a reader of the test list. They also tie the tests to a numbering that lives outside the code. Sibling test classes and the example program have the same L and G prefixes. I want the menu test names and the class summary to describe only the behaviour under test, with no numeric job labels. The tests themselves should check exactly what they check today.

MenuTests is an xUnit class in the "Host" collection. Each fact drives the console host through Host.Run with a script of commands such as "accept", "press Unlock" or "spin MusicVolume -1". It then checks the output or which screens are open. Every method name starts with a code from G1 to G8, and the XML summary says "The menu jobs G1-G8". Several methods share a prefix, for example three G2 tests and two each of G3 and G4. So the prefix only groups tests and does not identify them. The rest of each name already says what the test covers, like StartScreenCountsLoadingThenAcceptOpensMainMenu or DemoNewGameMenuDisablesHardAndStartsTheDemoMode.

The problem is the prefix. It points to a job list that a reader can't resolve from the code. It also has to be kept in line with the class summary and with the other test classes. Per the class summaries, CharacterTests claims G12, G13, G14 and G17, and LevelTests claims G9, G10, G15, G16, G18 and G19. If the outside list changes, every name goes stale. The descriptive part of each name is enough to find and understand a test.

The fix is to drop the "Gn_" prefix from each method and keep the rest of the name exactly as it is. The summary should read "The menu jobs and the menu rules of the game". I could instead rename the tests from scratch or give them more structure, say with a Menu_ prefix or a trait per screen. That would churn more than needed, and the existing descriptive names are already clear. Stripping the prefix also fits what the related files do. LibraryTests loses L1–L4, CharacterTests and LevelTests lose their G codes, and the example program loses its "L1"–"L4" comment and its L-numbered output labels. The method bodies, attributes and Host calls stay untouched, so the behaviour under test stays the same.

I need to check that no two names collide once the prefixes are gone. The three former G2 tests become DemoMainMenuUnlockShowsMarketplaceAndStaysUnpaid, UnlockWhereThePlayerMayNotPurchaseOpensPurchaseNotAllowed and PurchaseSwitchesMainMenuToFullVersion, which are distinct. The G3 and G4 pairs also stay distinct, and so do the names in the other classes. Private helpers in this class, such as Shown and SaveProgress, keep their names. The other test classes and the example program change in the same effort. I should probably also search the project for any remaining references to the old names or to "G1-G8". That covers CI filters, test-run settings or docs that select tests by fully qualified name. Such references would silently stop matching.

Nothing else in the file depends on the method names, since xUnit finds facts by attribute. The [Collection("Host")] grouping and the shared-host ordering constraints are unaffected. The nested ShowEpilogue local function in the epilogue test is untouched as well.

No new test is needed, because no behaviour changes. The check is that the suite builds and the same number of facts is found and passes as before, now under the new names. Seeing StartScreenCountsLoadingThenAcceptOpensMainMenu, EpilogueClosesOnAcceptOrAfterItsTimeAndOpensMainMenu and the rest in the run output, with no G-prefixed names left, shows the rename is complete.